Deleting a system model from the admin pages always drops the model's article table and redirects to the list, even when the model record fails to delete or the id is invalid. This can lose data. Failed deletions should leave the table alone and show an error instead.

Right now, on the non-Access path, the handler calls bllSysModel.Delete(infoId) and ignores what it returns. It then calls TableHelper.SqlClient_DropTable on the name from Article.GetTableName(infoId) and redirects to List.aspx. If the delete affects nothing, or infoId is zero or negative (probably a bad or missing query value), we still drop a table. That leaves the model row pointing at a table that no longer exists, or drops a table for an id that was never valid. The user is redirected as if the delete worked.

I'll make the drop depend on a positive infoId and a true result from Delete, checking the id first so Delete is never called with a bad one. On failure I'll call ShowMessager with an error-type message, "模型删除失败", and not redirect. I'm assuming Delete returns bool, which the condition needs; that is worth confirming. The Access branch is a separate path that this change doesn't touch. A test should pin down three things: an invalid id drops nothing, a failed delete drops nothing and shows the error, and a successful delete drops the table and redirects.